Uploading a CDA document whose allergy entries are coded less fully than our sample breaks the viewer. A severity value, on the allergy or on a reaction, that has a displayName but no code stops the whole allergy from mapping. A substance code carrying a nullFlavor (for example NI) never shows its null flavor the way other sections already do. The viewer should show the severity's display name when no code is given, and show "Drug allergy: NI(Severe)" for such a substance. Real documents are often partly coded, and one missing code should not lose clinical information.

The allergy profile builds the severity by indexing `_allergySeverityDictionary` with `GetAttribute("code") ?? string.Empty` whenever a value element exists. The reaction severity uses `GetAttribute("code") ?? GetAttribute("displayName")`. But `GetAttribute` returns an empty string for a missing attribute, not null. So the `??` fallback never fires: both paths look up the empty string, which is probably not a key and throws KeyNotFoundException. A severity that carries only a displayName is lost, and so is the allergy it belongs to. I switch both places to test `HasAttribute("code")` explicitly. With a code, the dictionary lookup stays as it is. Without one, I return the displayName, which is an empty string if that is missing too. I also update the comment to describe the new behaviour.

For the substance, the participant code block is skipped entirely when the code has a `nullFlavor` attribute. Yet the first thing inside that block is parsing `nullFlavor` into `NullFlavorEnum`. With the guard in place, that parse only ever runs on codes that have no nullFlavor, so `substance.NullFlavor` is never set from it. Dropping the `HasAttribute("nullFlavor")` condition lets a code like `<code nullFlavor="NI"/>` set NullFlavor to NI. Value then becomes an empty string because there is no displayName. The rendering then probably shows the null flavor, consistent with how procedures and observations already display UNK and MSK.

Alongside this, the observation mapping for pregnancy and social history throws on a code missing from its table. It should fall back to showing the raw code, through `TryGetValue`. For tests, I extend the existing null-flavor test. It replaces the Penicillin participant code with `nullFlavor="NI"` and asserts "Drug allergy: NI(Severe)". That also pins down that the allergy's severity still maps. I add a test that swaps the social-history code for an unlisted one and expects "1234: Cigarettes 10 {cigarette}/d,". A case with a severity value that has only a displayName would be worth covering as well.